When printing a board report to PDF fails partway through, the output file is left locked by the application. The user then can't open, delete or overwrite it, and a retry to the same path fails too. The file handle should always be released, whether the print succeeds or throws. This applies to this print routine and to the similar print routines in the other user controls.

Today StampaScheda creates the FileStream inline inside the PdfWriter.GetInstance call, so nothing in the method holds a reference to it. On success, document.Close() runs. In iTextSharp that normally closes the underlying stream too, so the happy path probably works. When anything between document.Open() and document.Close() throws, such as a bad value while building the table, the catch only logs and returns false. The document stays open, and the stream is never closed until the finalizer runs, so the file at path stays locked. I'll declare both the document and the stream before the try, so the catch can reach them. There it closes the document if IsOpen() reports it open, then closes the stream if it exists.

On success I also close fs explicitly after document.Close(). That should be harmless, because closing an already closed FileStream is a no-op. I'm keeping the try/catch shape and adding cleanup to it rather than restructuring into using blocks, so that the return true/false contract Stampa relies on stays obvious. One edge case: if the constructor of FileStream itself throws, fs is null and is skipped. The same pattern goes into the other StampaScheda, StampaZone and StampaDispositivi methods. A test should force an exception mid-print and then confirm the file can be deleted or rewritten.